Three startup and keep-placement problems need fixing. The settings panel is not set up before the stored settings are applied at game start. River and waterfall ambient sounds are missing because ambient audio is not ready when the map finishes generating. After the first keep is placed, its focus button stays hidden, so players cannot jump the camera back to their keep.

At startup the game applies CurrentSettings to the settings panel's audio mixer straight away, but nothing has set up the SettingsPanel first, so whatever the panel prepares is probably still missing when the settings go through it. I'll call the panel's Intitialize (spelled that way) just before ApplyAllCurrentSettings. In InitializeMap the grid is created, and OnMapCreationCompleted is where river and waterfall sounds get registered. AmbientAudioSystem only needs to be initialized by that point. Initializing it right before hexGrid.InitializeMap, rather than at general startup, keeps it tied to map creation and makes sure it is ready when the completion handler runs.

The keep bug is an ordering problem. When a Keep is placed, SetKeepFocusButton(true) runs before SetKeepLevelButton. The level button's count seems to hide the focus button while the keep is not yet recorded, so it overrides the show call. Moving the focus call after the level and progress update, still inside the Keep branch, lets it win. That branch only raises the level when it is lower, so the focus call has to come after that conditional block so it runs either way. A test should place a keep, pan away, click the focus button and check the camera recentres on the keep. Another check should confirm that river ambience is registered after the map is generated.